SampleRecord keeps Score and Weight in private fields with the generic names field1 and field2. The class doc comment has to explain that mapping just so the class can be read. The backing fields should have names that say what they hold, and the comment should no longer need to explain them.

Right now SampleRecord has three private fields: id, field1 and field2. The Score property reads and writes field1, and Weight reads and writes field2. Nothing in the names ties field1 to Score or field2 to Weight, so the summary comment spells out the mapping. That note can drift out of date, and the fields read as meaningless. I'll rename the fields to score and weight, keep them at 0, and leave both property getters and setters doing the same work on the renamed fields.

Since the fields are private and the public property names don't change, callers should not be affected. It's still worth checking the rest of the project for reflection or serialization that uses field names, since that would probably break. Once the fields are renamed, the clause in the comment about field1 and field2 can go, while the note that Id matches the array index in Customer2.Fill stays. A simple test should set Score and Weight and read back the same values.